The chart context menu sometimes offers the wrong limit order after the ask price changes direction. After asks of 1.1000, 1.1002 and then 1.1001, it still shows Buy Limit even though the price just fell. The trade item should always follow the latest ask move.

In RefreshMenuItems the view model stores _currentAskPrice into _previousAskPrice and then overwrites _currentAskPrice with the incoming ask. The comment says this saves the old ask for the next refresh. The direction check probably runs earlier in the same method, comparing the incoming ask with _previousAskPrice. If so, _previousAskPrice holds the ask from two refreshes back, not the last one. A rise followed by a smaller fall still reads as "going up", which matches the wrong Buy Limit. The fix is to assign the incoming currentAskPrice to _previousAskPrice, so the next refresh compares against this one. I need to confirm where the comparison sits before relying on that, and I'll reword the comment to match.

The test should build a ChartContextMenuViewModel from the registered ChartDataService. It should refresh with asks 1.1000, 1.1002 and 1.1001, each time with the bid one pip lower. It should then assert that the single SellLimit or BuyLimit item reads SellLimit, BuyLimit and SellLimit in turn. The third step is the one that catches the stale comparison.